Getting an access token fails for credentials that contain form characters such as a space, &, +, = or %. The server receives mangled fields and refuses the login. A refusal whose body has no token also throws an exception instead of yielding an empty token. Both cases should give a plain outcome: a token for valid credentials, an empty token on refusal.

Right now ReceiveAccessToken builds the form body by gluing "username=" and "password=" to the trimmed values without encoding them. A password like "p&ss+w=rd%" therefore splits into extra fields, turns '+' into a space and leaves a dangling '%'. The response is read as a Dictionary<string, string> and indexed with ["token"], which throws KeyNotFoundException when the body has no token key. Null deserialization also throws there. GetAccessToken already returns empty for wrong credentials, so some caller probably catches that exception, but the lower method itself throws.

I'll run each trimmed value through WebUtility.UrlEncode. The request keeps the x-www-form-urlencoded content type and now honours it. I'll parse the response as a JObject and use the null-conditional to read "token", falling back to string.Empty. That also covers a null parse and a body that is not a flat string map. Tests should check that a refusal from ReceiveAccessToken gives an empty string and not an exception. They should also check that "api user" with "p&ss+w=rd%" earns a token from a server on a second port.